The audit sampling tests cover saving selected accounts, but nothing checks a random sample. A random IRP sample for one audit year should draw its stated percentage of that year's fleets, with each account picked only once. That behaviour needs a test so regressions surface.

The existing tests in this EntMvc test class drive an EntSite through sign-in, the AUDIT_SAMPLING menu, and posts to AuditSelection/ProcessRequest. They then assert on page text and on table state, for example SAMPLE_STAT_IND in MCS_AUDIT_SAMPLING. No test exercises sampling type R. So nothing pins down how many accounts a random draw selects, or whether an account can be drawn twice.

I'll add a fact that seeds the shared Fleets fixture and posts a PROCEED request for IRP with SamplingType R, SamplePercentage 100, county ALL, audit year 2031 and a duration of 1. At 100 percent the expected size is the whole set, so randomness can't make the test flaky. Counting distinct ACCOUNT_NBR in MCS_AUDIT_SELECTION_IRP_DTLS checks coverage but not the once-each rule. I expect 5, which is probably the number of 2031 fleets Fleets inserts. I should confirm that against the fixture. I'll also assert the confirmation summary text "random 2031, IRP, RANDOM, 100 %".